Our battle test harness cannot check some behaviours we care about. It has no record of what the battle answers to a cheat command, so a test cannot tell a cheat that ran from one that was refused. It can only cast abilities at an entity, not in a direction. Every player also gets summoner's power 1. Because of this, nobody checks that a cheat missing its value is refused, that a feared hero runs from the fear source at full speed and stops when the fear ends, or that Flash moves the hero its full range in the direction cast.

The harness builds a trusted battle over a fake Transport. That transport already listens to messages sent to its role: BroadcastEvent picks out TryCastResult messages and stores their Succeed flag in CastResults, and TrustedBattle passes that list on. Nothing collects the CheatResponce messages, so a test that sends a cheat can only check its side effects. The progress cheat test checks the team progress and the tower's health, but it cannot show that a bad command like "/cmd progress self" with no value was refused and not silently accepted.

I'll take the CastResults approach for cheats. Transport gets a CheatResults list of CheatResponce.CHEAT_EXECUTION_STATUS, and BroadcastEvent fills it by casting the message to CheatResponce and adding its Status. TrustedBattle exposes the same list. With this, the progress test can first send the command with no value and expect exactly one STATUS_FAILED. Then it sends the real command and expects the last status to be STATUS_OK. I compare the whole list at first so a stray extra response also shows up. After that I only check Last(), because the earlier failure stays in the list.

Casting is limited because PlayerSide.Cast always wraps the target in UniversalTarget.CreateEntity. Flash needs a direction target. I don't want a second method that copies the TryCastAbility construction, so I'll add an overload that takes a UniversalTarget and queues the command. The entity version then just calls it with CreateEntity(target). Current callers keep the same behaviour, and there is still only one place that builds the command.

Summoner's power is hard-coded to 1 in the player's PlayerData. I'll add an optional summonersPower parameter to Battle with a default of 1, so existing calls don't change. The value goes only into the player's PlayerData, and the bot stays at 1. The local variable that holds the loaded SummonersPowerDescriptions currently has the name I want for the parameter, so I'll rename it to powers and pass powers to TrustedBattle.

Now the two new tests. The fear test applies a Fear impact to the player's hero directly, with the team base as the source and a FearStrategy, using LogicSet.TryApplyImpact. After one second, the hero's distance from the base should have grown by about Speed. I allow plus or minus 10 percent, since tick steps and movement starting up won't land exactly on the number. Then I remove the impact and run another second. The hero should stay exactly where the fear left him. That catches a strategy that doesn't release the unit, or a hero that walks back on his own. The base sits behind the spawn, so there should be room to flee, though I should check the map to be sure the path isn't blocked in that direction.

The Flash test uses summonersPower 2. I'm assuming that is Flash, and I'll confirm it in the summoners power data. The test reads slot 0 of AbilitySlotType.SummonersPower and casts it with CreateEntityDirection toward +x. I expect exactly one successful cast result. The hero's x should be spawn.x + 6 and y unchanged, both to two decimal places. Six is my expectation of Flash's range and still needs checking against its description. Two decimals leaves room for float error while still catching a partial or slanted blink.